The plan-layout manager no longer compiles against the reworked shared libraries. The MelmerenBewehrung namespace is gone. Its helpers now come from SharedVDraw, and several signatures they rely on have changed: layer lookup, paper dimensions, XProperty value tuples, reading drawing files, page-frame queries and the small fixed-size collections. Other parts of the production and mass-table output also need to extend this manager in separate files.

The class should build again on the new APIs, and plan layouts, texts, index rows and scaling should behave exactly as before.

Right now the file imports MelmerenBewehrung and calls it with the old conventions. Examples are `LagenMgr.Lage(null)`, `Lage2CharsEN_AusLayernameSpan`, `XProp<double>(...).xpropWert`, the `breiteMM` and `papiermaszUniv` fields of `Papiermasze`, `doc.Seitenrahmen()` with no argument, a string extension `Dateilesen` and a method-style `IsAngezeigt()`. After the library rework each of these either no longer exists or has a different shape. The file has to follow the new surface without changing what it computes.

Most of the work is a one-for-one rename. I switch the import to SharedVDraw, and every `LagenMgr.Lage(null)` becomes the parameterless `Lage()`. The layer-code helper loses its Span suffix. The XProperty tuple is read through `.val`. `Dateilesen` is called as a static on `VdDocumentExts`, probably because it no longer binds as an extension on string here. `IsAngezeigt` becomes a property.

`Seitenrahmen` and `IsIn` now take an extra argument. I pass `default` and `false`, but I still need to check in the library that those values reproduce the old frame set and the old containment test. Otherwise the grouping of index-row inserts by outer frame could quietly change, including which inserts fall into the null-key group.

Pulling in SharedVDraw makes the bare name `Index` ambiguous, probably against another `Index` type that is now in scope. So I add an alias to `Melmeren.Index`. `PlantyplayerSchalten` keeps its `out Index lagequelle` and its subtract-one mapping unchanged.

The collection types changed as well. `ReadOnlyArray` no longer converts implicitly from an array, so the static constructor needs an explicit `AsReadOnlyArray()`. `InlineArray3` cannot be built from a tuple any more, so it needs a factory call. `ListBis2` no longer accepts collection expressions. I build it from `lage.Seite().LagenDEU()` through `Selekt` for the plate-side case and from the single layer otherwise, and its indexer wants `BinaryNumSys.N1` rather than the literal 1. The behaviour of `Plannummern` must stay the same: one plan number, or two joined with " & " when there are two layers.

The paper-size code needs care. `A4orEquiv` and `RelativSkalierfaktor` both divide one dimension by the same dimension of a reference format. As long as both sides use the same `Breite` member, the unit of `Breite` cancels out. `A4orEquiv` already divided `breiteMM` by `breiteMM`, so switching both sides to `Breite` keeps that ratio. `RelativSkalierfaktor`, though, used `papiermaszUniv`, and I am not sure that was the width. If it was a different dimension or a combined measure, then using `Breite` could change the factor for formats whose aspect ratio differs from their basic format. I have to confirm that before relying on it.

I also make the class `partial`. The new production-sheet and mass-table code is organised as partial classes, and it calls into `PlanlayoutMgr` helpers such as `AussenrahmenUntenrecht`, `Einfuegen` and `VerwalteFertigungsplanTextXProp`, which can then sit in a companion file. Any other callers of the removed namespace need the same sweep.

Tests should pin the following. The `Plannummern` output for a single layer and for the plate-side pair. `RelativSkalierfaktor` equal to `MaszstabnennerVerhaeltnisZuBasis` when the paper is its own basic format. The imperial factor from `A4orEquiv`. The layer names built in the static constructor. The index-row grouping for inserts inside and outside the page frames.